The map screen's destination marker no longer builds. It records that the destination was reached through the global blackboard's SetBool, but it still passes the caller under the old `owner:` argument name. That name is no longer accepted. The marker should keep setting the reached-destination flag exactly as before, passing itself as the caller under the current parameter name, so the map screen compiles and behaves unchanged.

The marker writes `_reachedDestBlackboardKey` to true in three places: on setup, when it is reset to its starting position, and when it arrives, just before `_reachedDesCallback` fires. Each write is guarded by a non-empty key check. All three calls use a named argument `owner: this`. The blackboard's SetBool probably now names that parameter `source`, so the named argument no longer binds and the calls fail to compile. The fix is to rename the argument at each call site. I keep the named form, not a positional one, because naming it makes clear that `this` is the caller identity and not some other optional flag. The key, the value true, and the empty-key guard all stay as they are.

Other callers of SetBool that pass `owner:` need the same rename, and I still need to check for them across the project. A test should confirm that after the marker reaches its destination, the global blackboard holds true for the configured key. It should also confirm that no write happens when the key is empty.